When the ticket printer cannot send a ticket to its port, the error message names the wrong port. It shows the port set for the product label printer, not the one the ticket printer uses. A user who reads "check that the printer is connected on this port" is sent to check or change the wrong setting. The message should name the port the ticket was actually sent to, in both places where a ticket print to a port can fail.

In cTicketPrinter, printing to a port runs a shell command and waits for it so the file reaches the port before returning. If that throws, the catch shows a SyvozaMessage built from TxtErreurDImpressionSurLePort10VerifiezQueLImprimanteEstBienConnecteeSurCePort02, filled with vbCrLf, a port name and ex.Message. For the port it passes MyPoste.ProductEtiqFileFormatPort, which by its name is the label printer's port. It is probably a copy from the label printing code. When the two printers use different ports, the hint points the user at the wrong one.

The fix is to pass gTicketOptMgr.PortName, the ticket printer's own port, as the port argument in both catch blocks. They sit in two separate branches of the class, and both show the same text, so both need the same change. The resource string, caption, button and icon stay as they are. I only swap the value placed in the middle argument. I still need to check that the command in each branch is built from gTicketOptMgr.PortName too. If one branch sends to a different port, the message should name that port, not just the option. I also need to check that PortName is valid at that point, not empty or unset, when the ticket options are not configured.

A test should set the ticket port and the label port to different values and make the port copy fail in each branch. It should then capture the message text and check that it contains the ticket port and does not contain the label port.